Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style check. Those methods should return the expression directly, with behaviour unchanged, so the code reads cleanly and analyzers stay quiet.

In IHostApplicationLifetimeExtention both wait helpers await Task.WhenAny over a started or stopping source and a cancelled source. They then assign the comparison of completedTask with the host's task to a local named result, and return that local on the next line. The local carries no meaning the expression doesn't already convey. The same pattern appears in PermissionKey normalization, LocalizedUniqueNameService, the Dapper cockpit type lookup, CockpitDataService and CockpitController, so I'm cleaning them all in one pass.

I return the expression in place. I leave completedTask as a named variable because it is awaited with ConfigureAwait(false), and the comparison reads clearly against it. Inlining the whole WhenAny would make the line dense for no gain. The comments about a token that is already cancelled and about argument order stay put. Semantics are identical, so the existing tests should still pass. A test might still pin that an already-cancelled token yields false immediately.